Three validation methods have generic names that hide what they check: ValidatePatternMatch, ExistsForDate and ValidateFromRegistry. Readers of the validator code cannot tell which rule each one applies. These methods check the tax-ID format for a country, whether a country is in the EU, and the postal-code format. They should be renamed so each name says exactly that, with behaviour left unchanged.

The rule-checking class has three public methods whose names do not match their jobs. ValidatePatternMatch takes a tax registration ID and a country and hands back the pattern by ref. ValidateFromRegistry does the same for a postal code. ExistsForDate takes only a country, and its name suggests a date lookup it does not do. Callers read like "if not ValidatePatternMatch(numRegIdTrib, residenciaFiscal…)", and the reader has to open the method to learn what it validates. I am renaming them MatchesFormatoRegIdTrib, IsPaisUnionEuropea and MatchesFormatoCodigoPostal. These follow the domain's Spanish terms already used in parameters such as numRegIdTrib, pais and codigoPostal. Signatures, ref parameters and bodies stay as they are.

This is a pure rename, so every call site must be updated. I know of two validator files that call the tax-ID method, and one of them also calls the postal-code method. Callers of the EU-country method still need a search, and reflection or string-based references should be checked too. Existing tests should pass unchanged once they use the new names.